The lifecycle state combo box lists its target-state entries in a different way from the current-state entry, which is shown by its display name. The entries should be built consistently so users see one uniform list of reachable states.

PopulateStateCombo asks VaultQueries.BuildTransitionMap for a map from string keys to LfCycTrans. It passes false as the last argument. It then inverts that map into states, keyed by each transition's ToId with the string as the value. The current state is added under its own id using DispName from the lifecycle definition's StateArray. So the transition strings and the current state's label should be the same kind of name. The last argument probably decides how BuildTransitionMap builds its keys, or which transitions it keeps. With false, the target entries probably do not match the DispName-based entry. I still need to check what the flag does inside BuildTransitionMap to be sure.

The smallest fix is to pass true at this one call site. I don't want to rebuild the labels here or change BuildTransitionMap's default, because other callers may rely on the current behaviour. Those callers still need a look. Two edge cases need checking. If the flag changes which transitions come back, two of them could share a ToId, and ToDictionary would then throw. If one of them points back to stateId, states.Add would throw on a duplicate key. A test should pin down that the combo's entries all use display names, and that the current state appears once.